Enum values that get saved to XML, such as the image's ColorizeMode attribute, are written with Enum.ToString. When an enum has several names for the same value, the written name can differ from one save to the next. Stored files should always get the same, first-declared name so that saved documents stay stable.

Right now the transparent image serializer writes ColorizeMode with this.ColorizeMode.ToString(). For an enum with aliases, ToString may return any of the names that share a value, so the stored text is not guaranteed to be the same every time. Readers probably parse any alias correctly, but files churn and comparisons break. I'm fixing this at the common point: the helper's WriteAttributeString(Name, Enum) and the measure writer's unit suffix are being switched too. For this call site I use an extension, ToDeclaredName, which picks the first member in declaration order by sorting fields on MetadataToken and caches the table per type. I don't replace ToString globally, because display code such as type converters still needs it.

One edge case is a flags combination that matches no member, which falls back to ToString. Null returns null. A test should pin down that an aliased value always serializes to its first-declared name and still reads back to the same value.